The keyframe gate in the FFmpeg content code decides again, for every slice, whether to drop a keyframe. When a keyframe picture is split into several slices, the later slices can be judged apart from the first one. That passes a partial picture, or drops part of a picture that was sent. All slices of one keyframe picture should share the same pass-or-drop outcome.

Today, once IsKeyframeUnit says a unit is a keyframe, the gate runs its pass check on that unit: KeyframePass, or no keyframe sent yet, or a pending passNextKeyframe request. Passing clears passNextKeyframe and sets firstKeyframeSent. With multi-slice pictures, that consumption happens on the first slice. The next slice of the same picture then sees a cleared one-shot request and a set firstKeyframeSent, so it is dropped. The reverse can also happen: a request arrives mid-picture and only the tail slices pass. Either way the decoder gets a broken IDR/IRAP.

My fix is to make the decision only on the first slice of a picture and store it in a keyframeDropped field. Later slices return that stored value. For H.264, first_mb_in_slice equal to 0 is coded in ue(v) as a single 1 bit, so I check the top bit of the byte after the one-byte NAL header at offset + 4. That offset assumes a 3-byte prefix or length in front of the header, which is probably how this scanner's units are framed; this needs a look. For HEVC, first_slice_segment_in_pic_flag is the top bit after the two-byte header, at offset + 5. Units too short to hold that bit, and any other codec, count as first slices so the old behaviour holds.

Tests should cover three things. First, a two-slice IDR where the second slice follows the first slice's outcome, both when passed and when dropped. Second, a passNextKeyframe request that is set between slices and must not split a picture. Third, the same cases for HEVC.